The summary comments on the EntityContext DbSets no longer describe the entity model. The network connection note still mentions a single remote-interface key. The view-definition note still says UIViewDataFilterEF and UIViewDefinitionUserConditionalGroupEF point at a separate UserConfiguration view definition. Readers of the context need notes that match the current entities.

The note above NetworkHost says a connection row names its remote interface through RemoteNetworkHostEFId. NetworkHostInterfaceConnectionEF now has two foreign keys, NetworkHostInterface1Id and NetworkHostInterface2Id, each with its own navigation. So the note should say the row links two interfaces and name both keys. The note above UIViewDefinition says the sets are namespace-qualified because UserConfiguration also declares a UIViewDefinitionEF, and that the filter and conditional-group entities navigate to that other type. Both of those entities now import UserSettings and navigate to the UserSettings UIViewDefinitionEF. That type also gained the back-collections for them. So I'll describe the sets as the UserSettings types that the UserConfiguration entities point at.

I'm only rewording comments here. The UserSettings.-qualified DbSet declarations stay as they are. Whether the UserConfiguration UIViewDefinitionEF still exists, and whether the using directives and the relationship configuration for the new keys need updating, still needs a look. That configuration is where behaviour could actually change. No test is needed, since this is documentation only. The build should still compile the context cleanly.